When the tool is started with a flag such as `-pass` or `-c` as the very last argument and no value after it, it fails instead of exiting normally. A missing value should count as empty, so the run still finishes with exit code 0 and logs what it parsed.

The argument loop reads each flag and then takes `args[index++]` as its value without checking the bounds. With an input like `-c C6 x -pass`, the `-pass` case reads past the end of `args`. That probably throws an index-out-of-range exception and the process ends with a non-zero code. I want each flag to check `index < args.Length` first and fall back to `string.Empty` when nothing follows. I'll apply this to both `-c` and `-pass` so they stay consistent. Dropping the flag or rejecting the whole command line would also work, but it would change behaviour that callers may rely on. An empty value matches what the log line already shows when a value is blank.

For the test, I'm extending the existing three-argument case. It still runs `-c C7 -pass` and checks that the log is unchanged. It now also runs `-c C6 x -pass` and asserts that the process exits within 10 seconds with code 0, and that the log contains `pCode:C6 caPass:`. The test name also needs to reflect that it covers the flag-without-value case.